The category picker dialog always shows its OK and Cancel buttons in English, because their captions are hard-coded. When the client runs in another language, these two buttons should show translated text like the rest of the localized interface.

Today the category picker fills m_lstCategories from CategoryDB.ReadAll(), and a double-click on the list triggers m_btnOK. The two buttons get the literal captions "OK" and "Cancel". The dialog results and docking are fine. Only the text ignores the user's language. The client already has a LanguageService in PELDEBEX.Client.Language. The smallest fix is to import that namespace and look up both captions with LanguageService.GetString, using "OK" and "Cancel" as keys. Reusing the existing service keeps this dialog consistent with the rest of the client instead of adding a separate resource file.

I still need to check that the language resources actually define the keys "OK" and "Cancel" for every supported language, and what GetString returns for a missing key. If it returns null or an empty string, the buttons would appear blank. A test should open the dialog under a non-English language and assert that both captions are translated. It should also confirm that the DialogResult values on both buttons are unchanged.